In CreateSensorFileGroup, the local that holds the group being built is called _tmpGroup. The name uses a field-style leading underscore, and "tmp" hides the fact that this variable is the group files are being added to until it is closed and stored. The loop touches it in every branch, so the name makes the grouping logic harder to follow. A misspelled local, backgroundMarign, in the overlay drawing code has the same readability problem. Both names should say what they hold. Behaviour must stay exactly as it is.

CreateSensorFileGroup walks SensorFiles ordered by FirstTimeStamp and keeps one local, _tmpGroup, that starts as null. The first file zeroes its first reading's speed, gets leading zero data only when it is new to this call, and opens the group. After that, a file the current group cannot take closes the group: if the file is new, the last file of the group is marked not running and padded with trailing zero data, and a fresh group is started. Otherwise any same-second speeds are summed and the group is also stored before a new one starts. After the loop, a non-null group is added one last time, and the finished list replaces SensorFileGroups in a single assignment.

The only problem is naming. The leading underscore usually marks a field, so a reader can assume the state lives outside the method, which it doesn't. "tmp" also says nothing about the variable's job: it is the group currently being filled and later closed. I'm renaming it to currentGroup because that matches how each branch uses it, checking CannotAddFile and IsSameSecData against it, adding it to sensorFileGroups, and replacing it. I'm not considering restructuring, such as pulling the branches into helpers or merging the duplicated "add and start new" code. That would change the shape of logic that handles the isNewFile distinction and IsRunning flags, and this task is readability only.

The rename has to be complete within the method: the declaration, the null check, the CannotAddFile and IsSameSecData calls, the Files.Last() accesses in the closing and same-second branches, both Add calls, the reassignments, and the final null-guarded Add after the loop. If one use is missed, the compiler probably catches it as an undefined name rather than letting it bind to something else, unless a member called currentGroup already exists in the class. That still needs a quick check so the new local doesn't shadow a field. The conditions, including isNewFile guarding the zero padding and the speed summing, stay exactly as they are. The Japanese comments stay too.

Alongside this, the overlay drawing code's backgroundMarign becomes backgroundMargin. It is used in the maxWidth and maxHeight limits and in all four coordinates of the background rectangle. All of them must change together, and the values 8.0, 5.0, 8.0, 5.0 stay the same.

Since nothing changes at runtime, tests mostly confirm the build. Still, an existing or new test of grouping is worth keeping green. It should feed files that include a gap the current group cannot accept and two files sharing a second, then check the group count, the summed speed on both sides, and that the last reading of the closed group is not running. That pins down the behaviour the rename must not disturb.